When a name pattern matches a layer inside a folder, that child layer's visibility gets set. The sprite file is still not reported as toggled, so it isn't rewritten or redrawn. Changes to layers nested in folders should count exactly like changes to top-level layers.

Inside the loop over a folder's children, a regex match on subLayer.Name sets subLayer.Visible to the pair's value unconditionally. Nothing is added to m_toggledSprites. The doc comment says that list holds files where a top-level layer changed visibility. So a sprite whose only change sits inside a folder probably never gets saved or handed to the redraw step, and the hidden folder child still shows in the frame images. The top-level branch presumably already records changes. I'll mirror it here: compare first, and only set Visible and add the file when the value actually differs. Adding the file unconditionally would mark sprites whose layers already had the wanted state.

I'll guard the add with Contains, because one file can now be flagged from several layers, top-level or nested. The doc comment should also mention folder children. A test should toggle a layer that exists only inside a folder, such as body/arm. It should then assert that the "Toggled layer for sprite" line appears and that the redrawn pixels lose that layer. A second run with the same setting should report nothing.